The game client's App answers every XAML type request by handing it straight to the shared library's metadata provider. That provider describes the library's types, but probably not the app's own App and MainPage, so resolving MainPage by type or by name may fail when the window shows it. The app should resolve its own x:Class types itself and still pass everything else to the shared library. That way the main page loads and the library's controls keep resolving.

Today App implements IXamlMetadataProvider by lazily creating the shared library's XamlMetaDataProvider, from the TalkingFriends_WP81_XamlTypeInfo namespace, and forwarding GetXamlType by type, GetXamlType by name and GetXmlnsDefinitions to it. The library's provider is built for the library's assembly. Requests for Renrebex.GameClient.App or Renrebex.GameClient.MainPage have nothing to match there, so MainPage probably cannot be resolved.

I'm giving the app its own internal XamlTypeInfoProvider in the Renrebex.GameClient.Renrebex_GameClient_XamlTypeInfo namespace, in the form the XAML compiler generates for an app. Its type tables hold App, Application, MainPage and Page. For any type it doesn't know, it falls back to a list of other metadata providers, and the shared library's provider still needs to be part of that list. I'd rather do this than special-case MainPage inside App. It keeps two of App's three interface methods as one-line forwards, now to GetXamlTypeByType and GetXamlTypeByName. GetXmlnsDefinitions returns an empty array instead of asking the library. Anything that relied on the library's xmlns definitions through App still needs a check.

Edge cases: GetXamlTypeByName returns null for a null or empty name. Both lookups cache a hit under its FullName and UnderlyingType, and an unknown type returns null. A test should check four things. MainPage and App resolve both by type and by full name. A shared-library control such as NinePatchButton or ImageButton still resolves through the fallback. A second lookup returns the cached instance. An unknown name gives null.